Point/EMU and degree/radian conversions in the drawing and view-model code are spread across two separate helper classes. Group-child layout, shadow and reflection options, leader-line weights and path shifting and scaling all call `UnitConverter`. We want one shared set of conversion helpers used throughout, so there is a single place that defines how points, EMU and angles convert. Shape positions, sizes and effects must come out exactly as they do today. Any drift would misplace grouped shapes or change how saved files look.

In the group-child constructor, ScaleX and ScaleY are the parent group's Width and Height, converted to EMU, divided by the group transform's ChildExtents Cx and Cy. When the child has an Offset, Left and Top are worked out in three steps. The group's ChildOffset is subtracted, the result is scaled, and then it is turned back into points with `UnitConverter.EmuToPoints` and added to the parent's Left or Top. Other files follow the same pattern through `UnitConverter`: a sibling group-child path with its quarter-turn branch, shadow and reflection builders, the default leader line, and path translation and scaling. The problem is not a wrong result. These conversions should live in one shared helper class instead of being split between two.

I plan to point every call site at the `FormulaUtil` versions of PointsToEmu, EmuToPoints and DegreesToRadians. I will keep the existing casts and arithmetic, including the long truncation before EmuToPoints and the double division for the scales. That keeps rounding unchanged. Rewriting the maths, or keeping a forwarding wrapper, would leave two entry points, and removing the duplication is the whole point. Before switching, I still need to confirm that the `FormulaUtil` methods use the same signatures and rounding as the old ones, especially PointsToEmu's return type. I also need to check for any remaining `UnitConverter` callers in files I haven't touched yet.

Behaviour at the edges stays the same. A zero ChildExtents is not guarded now and still won't be. A null Offset still skips positioning. Tests should pin the numbers. A 100 pt group over a child Cx of 2,540,000 should give a ScaleX of 0.5, and the child's Left should land where it does today. A default leader line should still weigh 0.75 pt from 9525 EMU. Shadow offsets and shifted path points should keep their exact EMU values.